The code-entry box (_txtClaveForma) never becomes enabled on the payments tab. It stays disabled because page detection relies on a tab name string that does not match the page actually in use. Users need to type codes on the payments page again.

In the selected-page-changed handler, enCaptura is computed by comparing pag.Name with the literal "tabPCaptura". That flag drives _txtClaveForma.Enabled and EnterMoveNextControl, and by the comment it also cancels any pending search on other pages. The page where the box should work is xtraTabPagePagos. If its Name is not "tabPCaptura", perhaps after a rename or because the name was never set, the comparison is always false. The box then stays disabled everywhere. The existing log line prints pag.Name and falls back to "(sin-nombre)" only when it is null, so a missing name is anticipated.

I'll compare the page by reference with the xtraTabPagePagos field. A designer rename can't silently break that, and it needs no Name string. I'll keep the local name enCaptura, and reword the comment to say payments page. I still need to check whether any other code tests for "tabPCaptura". A test should switch to xtraTabPagePagos and assert the box is enabled, then switch to another page and assert it is disabled.